On iOS AdMob is never initialized. With an interstitial setup such as "admob,random", when the random slot happens to pick AdMob, the fallback goes back to the position after AdMob in the chain. That is the random slot again, so the chain does not end cleanly. A random pick of an uninitialized AdMob should instead fail forward from the random slot, so the chain ends without showing an interstitial.

Right now ShowFullscreenAdAdmob treats an uninitialized AdMob as a failure and always calls CallNextAdSystem with AD_SYSTEM_ADMOB. That is correct when AdMob is listed explicitly. When AdMob was reached through the random slot, though, the chain is really at "random". Advancing from "admob" in "admob,random" lands on random again, which probably re-draws and can pick AdMob repeatedly. The failure should be keyed to the slot that actually ran. lastAdSystem already seems to record AD_SYSTEM_RANDOM for a random pick, so I pass AD_SYSTEM_RANDOM when lastAdSystem equals it and AD_SYSTEM_ADMOB otherwise. I still need to check that the random path sets lastAdSystem before dispatching, and that other networks' failure paths probably need the same treatment.

The test runs on iOS with the feed's interstitialsetup2 rewritten to "admob,random". It forces an ad opportunity by backdating lastSessionTime and LastShownFullscreenAd, then resumes. It should assert that the option was read, that lastAdSystem stays AD_SYSTEM_RANDOM, and that no "interstitial shown" is logged.